Several static members of ToolWindow carry unreadable names, so callers that raise the tool window, check whether any tool window is open, or close the most recent one are hard to read and maintain. Give these members descriptive names that say what they do, with no change in behaviour.

In this handler, ToolWindow's static call raises the tool window first. The active window then runs ActivateNotes and a step on NotesEditor, and focus is set last so the earlier steps do not move it. The method name tells a reader nothing, so the ordering comment carries all the meaning. The same member is called from a handler that first tells the pane false and then moves focus to the search field. The close-tab command also uses two more unclear members: one checks whether any tool window is open, and the other closes the last one.

I am renaming these to BringToFront, IsAnyOpen and CloseLast rather than only adding comments at each call site, because the name then documents every caller. This is a pure rename. The call order in each handler stays as it is, and the CanExecute and OnExecute logic stays as it is, so focus still lands last.

The member declarations on ToolWindow change too, and any further callers probably need the same update. A search for the old names is still needed. A test should confirm that the close-tab command still closes the last tool window instead of the tab whenever any tool window is open.